Two view models misbehave. The AM/PM toggle on the time picker adds 12 hours, so a PM time moves into the next calendar day, and a flip can land outside EarliestTime/LatestTime. A double list built from a list that already has entries starts with its move-all command disabled. The toggle should flip within the same day and respect the limits, the command should be enabled at once, and tests should cover both.

Today ToggleAmPm sets SelectedTime to SelectedTime.AddHours(12) with no checks. Its command's can-execute always returns true, so 13:06 becomes 01:06 on the next day and can pass LatestTime. I'll add 12 hours when Hour is below 12 and subtract 12 otherwise, which keeps the date. The new time is applied only if it lies between EarliestTime and LatestTime; otherwise nothing happens. I'm keeping the command always enabled and putting the limit check inside ToggleAmPm. Disabling the command instead would need re-evaluation whenever the limits change. The DoubleListViewModel constructor sets up RelayCommands that read the _canMove* fields, but Evaluate never runs at construction, so those flags start false until something triggers it. Calling Evaluate at the end of the constructor fixes that. While in these view models I'm also guarding the add/subtract flags near DateTime.MaxValue and MinValue, where AddHours, AddMonths and similar calls throw.

The test continues from 13:06 on 1 Jan 2020. With LatestTime at 23:59:59 the toggle gives 01:06 on the same day. With LatestTime at 13:00 and the time at 01:06, the next flip would give 13:06, which is past the limit, so the time stays at 01:06. Separately, a DoubleListViewModel built with one left entry must report CanExecute true for MoveAllToRightCommandHandler.